Spinners cannot be bound two-way to a view-model property today, and a spinner needs a leading "nothing selected" entry that stands for a null value. The shared item adapter should support that entry. Existing list and grid bindings must keep working exactly as before.

This binding builds a BelmerelItemAdapter in two constructors. Both pass takesStableIds:false and a notifyDataSetChanged callback. The callback expands the ListView to all items when autoResize is set, then calls UpdateSelection, because a reload can shift row positions. I am reshaping the adapter's constructor so it can also back a spinner binding. It will take an insertNullItem flag, which prepends a null entry, and a listchangedcallback. Because these callers use named arguments, both call sites have to follow the new names. The grid binding's two call sites also have to follow.

A list has no use for a null row, so I pass insertNullItem:false. That keeps adapter positions lined up one-to-one with _itemList, which selection lookups probably rely on. The callback body stays the same. A test should pin down that list and grid bindings show no extra row. It should also confirm the selection is restored after a reload. For a spinner with the null entry, it should check that a null property selects the first entry and that real items are offset by one.